The FTP username, password and server address are written directly into the page code, repeated in several places and in many pages. Changing the server or rotating the password means editing and redeploying code. These settings should come from application configuration instead, one place for every page.

Right now this page keeps static fields `user`, `pass` and `ftp`, with the login literals and a full FTP address ending in "CanDim/". Separately, the method that fetches the CAN_DIM.xlsx template builds a `NetworkCredential` with the same literal pair instead of reusing the fields. Other pages follow the same pattern, all but one with their own subfolders, and their hosts don't all agree. I'll read `FTPUsername`, `FTPPassword` and `FTPServer` from `ConfigurationManager.AppSettings`. I'll keep each page's subfolder as a suffix, so the configured server value has to end with a slash. The inline credential in the template download will read the same settings.

Those keys must exist in the application config before deployment. If one is missing, AppSettings returns null. A null user or password gives an empty credential, and a missing server leaves just "CanDim/" as the address, so FTP calls fail at runtime. A check should confirm the built URL for the template is the configured server plus "CanDim/BAOCAO/TEMP/CAN_DIM.xlsx".